The test project builds the same fixture by hand in more than one class. That fixture is a 10 x 10 ASCII grid of cell size 10 with z = x + 2y at each cell centre, plus a TIN of the same plane, both loaded into a fresh map that becomes the extension's application. The profile tests and the profile dialog tests each carry their own copy, and several test classes also repeat the same temp-folder creation. The copies can drift apart without anyone noticing. I want one shared definition of these setups that every test class uses, with each test keeping the same fixture it has today.

Today the MapWithPlane function in ProfileTests writes plane.asc row by row into m_dir, with y = 95 - r*10 and each cell value 5 + c*10 + 2y. It then writes a four-corner TIN with TinFolder.Write, opens both files through StandInData.OpenLayer, names the layers "plane" and "tin", adds them to the FocusMap of a new MxApplication, and sets ETHelperFunctions.m_App. OpenWindow in ProfileDialogTests does exactly the same thing, only with a different local variable name. Two copies of one plane fixture are a maintenance trap. If one changes, the profile results the two classes assert on can quietly stop matching.

I'll move the body into a shared Friend module, TestSetup. Its MapWithPlane takes the folder as a parameter, so each class keeps its own temp directory. ProfileTests keeps its private MapWithPlane as a thin wrapper over that call, so its callers don't change. ProfileDialogTests calls it and discards the returned map. The grid header should go through the existing TestGrids.WriteAsciiGrid helper rather than be hand-built a third time. I need to check that the header it writes matches the one used now: 10 columns and rows, origin at 0, cellsize 10, NODATA -9999. The same module gets a NewFolder(prefix) helper so that ETTinTests, PolylineZTests and TinDialogTests stop repeating Path.Combine, Directory.CreateDirectory and the constructor that does it.

Nothing about the behaviour should change. The existing profile assertions are the check: sampled values along y = 30 on the plane must still come out as x + 60, for both the grid and the TIN.